Two of the test classes each carry their own private copy of a loopback HTTP server that stands in for an outside schedule feed. The copies have drifted apart. One answers only the expected path and returns 404 for anything else. The other answers every request with the same body whatever the path. Tests that mean the same thing by "a fake feed" therefore behave differently, and the permissive copy can hide a wrong URL. I'd like one shared fake feed that every test uses, with the stricter path-checking behaviour, so that a request to the wrong path fails the test.

In this test class, the homepage "what's on / see more" test builds its schedule through a private static `Feed(string body)`. That helper frees a port with a `TcpListener`, starts an `HttpListener` on 127.0.0.1 at that port, and spins a background thread that writes the body to every request. It never looks at the path. The other test class has a near-identical `Feed(path, body)` that sets status 200 only when `Request.Url.AbsolutePath` equals the given path and 404 otherwise. Keeping two copies is how they came to differ. The fix is to put one public static `Feed(path, body)` on the shared `Site` fixture, with the path-checking behaviour, and call it from both classes.

I could keep the body-only overload as a thin wrapper, but that would keep the "answer anything" behaviour alive. Instead I call `Site.Feed("/", ...)` here. The returned address already ends in "/", so the feed root is the path that matches. The edge case is whether the code under test fetches exactly the configured `schedule_url` or appends something to it. If it appends anything to the path, it now gets a 404 where before it quietly got the body. That is the point of the stricter server, but this test's `schedule_url` value and how the code uses it still need a look, because that determines whether "/" is the right path. In the other class the calls become `Site.Feed("/schedule.json", ...)` and `Site.Feed("/MON", ...)`, with no change in behaviour.

Once the helper leaves this file, `System.Text` is no longer used here, so that using goes. The new helper on `Site` needs `TcpListener`, `Thread` and `IPAddress` in scope there. The existing tests should still pass unchanged: this one shows the page's share of the week's primetime schedule, and the others still read "Lake Day" from the feed.